On Android, many card types do nothing when opened: the phone-call card, the open-URL card (including trigger ones), the outlet-on-map card, the form card, the pay-by-SMS card and the QR-code card. Tapping an outlet to get directions does nothing, and card payments needing the bank's 3-D Secure page stop at that step, because the frontend just reports the feature as unavailable. The other platform already shows these. Android should open a screen for each card type, an outlet page with a directions button, the QR code on its card, and the bank's payment page, and analytics should report the right screen types.

Today this frontend implementation answers a whole group of backend requests with NotAvailable(). These are ShowMakeCallCardScreen, ShowOpenUrlCardScreen, ShowTriggerOpenUrlCardScreen, ShowPosOnMapCardScreen, ShowFormCardScreen, ShowPayBySmsCardScreen, ShowPosOnMapNavigationScreen, ShowQRCodeCardValidationScreen and OpenPaymentProcessingWebPage. The backend decides when to call them, so on Android whole flows break in the middle. The worst case is the payment one: once the backend has the bank's HTML, nothing shows it.

Most of these are single-card screens. I don't want a separate activity for each card type. I'll send them all through ShowCardScreen so they land in CardActivity, which already loads the card from its CARD_ID extra. That moves the work into CardActivity. It has to learn to show links, phones, outlets, the pay-by-SMS card and forms. Its ScreenType also has to grow from a chain of ternaries into a switch over the card type: FormCard, PosOnMapCard and ShowQRCodeCard get their own screen types, and anything else falls back to CardScreen. The QR validation screen reuses CardActivity too. It carries CARD_ID plus a QR_CODE extra built with the QrCode helper from the raw string. I need to check that CardActivity draws that extra. It is SingleTop, so I should also confirm that a second launch while a card is already on top still refreshes the screen.

Outlet navigation is different because there is no card, only an Outlet. I'll add a small activity that reuses the card screen layout. It gets name, address, metro stations, opening hours and coordinates as OUTLET_* extras, so it doesn't depend on backend lookups. Its button opens a geo: URL through the frontend's OpenUrl, with the coordinates formatted invariantly so a comma-decimal locale can't corrupt them, and the name escaped. Latitude and Longitude must go in as doubles, because the activity reads GetDoubleExtra. If they are any other type, Android quietly gives back the default 0. MetroStations is joined with ", ". I should check it is never null, because string.Join would throw. The current-screen lookup also needs a case that maps this activity to OutletScreen. I'll place it next to the CardActivity case.

For the payment page I'll add an activity that hosts a WebView, loads the HTML extra, and passes every navigation to LpBackend.Instance.OnNavigationEventAtPaymentProcessingWebPage together with the NEED_TO_REMEMBER_CARD flag. That leaves the backend to spot the return address and take over. This matches how the flow is meant to work. The frontend only displays the page, and the backend keeps the logic.

On the backend side, the open-URL dispatch currently branches into showing the trigger screen, opening the URL directly, or scheduling an OpenUrlWithTokenTask behind a loading indicator. Now that the card screen opens URLs too, I'll collapse that logic. The trigger screen is for trigger cards without a token, and everything else goes through one OpenUrlOfCard helper, so the card screen and the list behave the same way.

Tests should confirm that each former NotAvailable entry point now starts the expected activity with the right extras. They should also check that the screen-type lookup returns the new types for each card kind and for the outlet screen. The outlet directions URL should come out well formed under a non-English locale. Finally, a navigation event inside the payment page should reach the backend with the flag that was passed in.